The blank screen is currently only a bare class. It has a parameterless constructor and does nothing. It cannot be shown as a game screen: it neither draws nor responds to input. It should render an empty black frame like the other screens, and pressing Escape should leave it and return to the menu.

Right now BlankScreen is a standalone sealed class with an empty parameterless constructor. It does not derive from GameFormBase, unlike PauseMenuScreen next to it, so it cannot be used wherever the game expects a screen. I'll make it inherit GameFormBase and take a CubeRenderer2 that it passes to the base constructor. That changes the constructor signature, so any existing call to `new BlankScreen()` probably needs updating, and I still need to check for those.

For painting, I only call BeginScene and PreDrawOpenGLStuff and draw nothing further. I'm assuming those helpers clear the frame to black. If they don't clear, the screen could show stale content, so that needs confirming. In OnKeyDown, Escape calls ExitScreen and every other key is ignored. A test should check that Escape exits, that other keys leave the screen in place, and that painting doesn't throw.